The request handler only treats an HTTP error as a failure when the response body parses into a server error. When an error status comes back with an empty body or a JSON array, the call silently counts as success. Such responses should fail. Success should also be judged as any 2xx code, not just 200.

Right now the handler calls CheckForNetworkError and then CheckForServerError. It throws on an HTTP error code only when err is non-null and responseCode is not exactly 200. So a 404 or 500 with an empty body, or with an array body that CheckForServerError probably can't parse into an error object, leaves err null, and the request passes as fine. The exact-200 test also wrongly flags a 201 or 204 that carries a parsable error body. It should use a range check, below 200 or at least 300.

For the missing case I'll rely on UnityWebRequest's own classification instead of adding my own status-code checks. When err is null and request.result is ProtocolError, I'll log and throw a ServerError, using request.error as the message and responseCode as httpStatusCode. The existing path for a positive status code inside the body stays as it is, and I'll update the doc comment to say 2xx. Tests should cover four cases: a 404 with an empty body throws with the right status code, a 500 with an array body throws, a 201 with an error body throws, and a 204 with no body passes.